The crash-report consent dialog's task says the user declined even when they chose to send. After Yes the dialog stays open to show progress and later closes from another page's Cancel or Close, so callers get false. Choosing to send should give true, and Don't Send false.

Right now the ButtonClicked handler cancels the Yes click so the dialog stays open and calls ShowProgressPage. Because of that, Yes is never the button that closes the dialog. It closes later from a Cancel or Close on a later page, so the result passed to _taskCompletionSource is never Yes. The check result.ButtonResult == TaskDialogButtonID.Yes can therefore only be true in theory, and the task reports false for every user who agreed to send.

The only button that closes the dialog with a decline is Don't Send, which is not cancelled and returns No. So I flip the test to result.ButtonResult != TaskDialogButtonID.No. That is easier than tracking a separate flag set in the Yes handler. I still need to check whether the first page can close another way, such as the window's close box or Escape, without the user picking Don't Send. If it can, that would now count as consent and might need its own handling. I'll also update the comments in the method that starts the task and in the ButtonClicked handler to describe this. A test should show that Yes followed by closing from a progress page gives true, and Don't Send gives false.